The legion rank test only checks that the rank shows legions that already exist when the game starts, ordered by weekly activity. There is no coverage of a legion that another player creates while the client is running. The test should show that such a legion appears once the rank window is reopened after its refresh time has passed, so players see up-to-date standings.

The test gives p01 and p02 existing legions ("Tigers" and "Lions") with weekly activity. It opens the rank window, switches to the legion tab, and asserts that Lions sorts before Tigers and that "70" is shown. It never exercises the refresh path. The rank list is probably cached client-side and refetched only after the configured "rank.refresh.time", which the new test comment gives as 60 seconds. A stale cache would hide newly created legions, and nothing currently guards against that.

I'll extend the same test rather than write a new one, because the setup with accounts, legions and week is already there. p03 needs enough dollars to found a legion, so I'll append a "dollar":500 field to its account JSON. The comment will tie that amount to "legion.create.cost", which still needs a check. Then the server operator runs "p03 newlegion Pumas" and must return "done". After that the test closes the window via returnBtn, advances 60 seconds, reopens the rank from the garage, selects the legion tab, and expects "name \"Pumas\"". Advancing exactly the refresh time tests the boundary, so the refresh comparison needs to be inclusive. I should confirm that before relying on it.